In the certificate export routine, the company and branch data tables are first stored in throwaway locals (dt1, dt2) and then passed straight to rep.RegData. The extra names add noise. The registration should read as one direct statement per data source, with no change in behaviour.

Right now the export clears the report's databases and data sources and registers the certificate table. It then fetches the company table via QuameTia.Pub_Company.SelectPub_CompanyDT(CompanyID) into dt1 and registers it as "SelectPub_Company". When BranchID is not zero, it fetches the branch table into dt2 and registers it as "SelectPub_Branch". Neither dt1 nor dt2 is used again after registration, so each local only exists to hold a value for one line. I am passing the call results directly into RegData.

This is purely cosmetic. The order of the calls stays the same, the registration names stay the same, and the BranchID != 0 guard is untouched. The later Dictionary.Synchronize and the RootUrl variable assignment are unaffected. Nothing else needs to change. An existing export test, or a manual export with and without a branch, should still produce a report with identical bound data.